The Tang poem list test currently checks that clicking a free poem card (TS2) sends the word-info request, but it never confirms that the poem detail screen actually opens. A regression where the request fires and the TangShi page never appears would pass unnoticed. The test should prove the detail view is displayed after the click, before the player returns to the list.

The test in TangPoemTests scripts a player run. It dumps the tree, clicks TangShiList/List_Shi/TS2, and then right away clicks TangShi/Btn_Return and moves on to My Works and the locked TS10 card. For the free card, the assertions only look for the POST to GetZuWordInfo with ZuId 2. That proves the click reached the request code. It says nothing about whether a TangShi component was built and shown. The Btn_Return click might fail to find its target and still not break the test, though that depends on how PlayerRun reports a missing path, and I still need to look at that.

The smallest fix is to add a tree dump straight after the TS2 click and assert that the output has a line reading exactly "GComponent TangShi". I anchor it with a leading and trailing newline so it cannot match TangShiList or TangShiCom, which show up in the first tree. Those names share the prefix, so a bare substring check would pass without the detail view. The extra dump also sits before the GetMyWorks request, so the later After(output, "GetMyWorks") checks on the VIP part stay valid. They still must not see GetZuWordInfo there, and the new dump does not add that text.